Every call to the non-distinct FindAll overload on the metadata entity classes, InjuryCode among them, has to spell out all five arguments, even when the caller just wants every row. Plain "fetch everything" calls should need only the ORM instance, so these call sites stop being cluttered.

Today the InjuryCode overload of FindAll that takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount only forwards to the six-argument version with distinct set to false. Every parameter is required, so a caller who wants the whole table has to write out nulls and a limit by hand. I want the unrestricted case to be reachable as FindAll(orm). Giving the trailing parameters C# default values does this without adding yet another overload for each entity. The defaults are null for both field-index collections and for the condition, and -1 for topLimitCount. I am inferring that these mean "no restriction". That needs checking against the six-argument FindAll and the ORM underneath it before I rely on it.

Other entity classes in both the FenlaNor and DalneTor metadata namespaces follow the same pattern, so I'm applying the identical defaults there too for a consistent API. One risk is overload ambiguity. If any class also has a FindAll with a shorter parameter list, or an optional distinct parameter on the six-argument version, a call like FindAll(orm) could resolve to the wrong overload or fail to compile, so that still needs a look. A test should show that FindAll(orm) returns the same rows as an explicit call passing null, null, null and -1.